The edge self-tests in the homestead checks build their scene with an argument name that no longer matches how the scene helper takes the world's rings, so those cases break now that the warp is passed as the rings. Fix them. Also add a way to tell, from the edge radius alone and without going through the scene, whether a square's pushed-out corners reach past the rim. That gives the edge tests an independent reference to check the planner against.

Two edge cases call Pure([], window: window, edge: warp). One scans x along the rim near rEdge. The other walks along a bearing through cellX and cellZ. The warp value is the rings snapshot, and the scene helper now names that parameter rings, so both calls have to use rings: warp. That fixes the build, and neither case's window or logic changes. Other files in this partial class are being reworked alongside this one, so the named arguments of Pure probably need a look there too.

The scanning case already works out its threshold by hand. It takes the far corner pushed out by WildBook.EdgeMargin, with the square spanning z from -100 to 100, and gets the largest x still within rEdge. I want that rule written down once as a small private helper that the tests can use as ground truth. It takes the square's SquareKey, the span and the push. It forms the four corners, each moved outward by push: MinX - push and MinX + span + push, and the same for z. It reports true if any corner has x² + z² strictly greater than the square of rings.EdgeRadiusVoxels. Comparing squared values avoids a square root, and a strict comparison means a corner exactly on the rim still counts as inside. It has to stay independent of the scene, or a test would only be checking the planner against itself. A test should confirm that squares the helper flags are withheld and that squares it clears are accepted, on both sides of the boundary.